In the top-up popup, converting a large gold amount into chips shows a wrong or broken chip preview. The product of gold and the gold-to-chip rate can exceed what a 32-bit integer holds. The preview should show the correct chip amount for any gold balance.

Right now the exchange handler parses the entered gold into the int `exchangeGold` and multiplies it by `rateGoldChip`. It stores `Convert.ToInt32` of the result in the int field `exchangeChip`, then formats that with `Ultility.CoinToStringNoMark` for `labelChip`. When the rate is large, or the user's gold is large (the field can be filled from `Global._G.user.gold`), the product passes the Int32 range. `Convert.ToInt32` then throws an OverflowException instead of showing a value. The gold input itself still fits in an int, so only the chip side needs to widen.

I'll make `exchangeChip` a long and convert with `Convert.ToInt64`. That keeps the rounding behaviour of Convert and moves only the overflow point much higher. I still need to check that `CoinToStringNoMark` has a long overload. If it only takes int, the call won't compile as written. I should also check whether anything else reads `exchangeChip` and expects an int, for example a request that sends the amount to the server. A test should enter a gold amount whose chip value is above int.MaxValue and confirm the label shows the full formatted number.